The licence agreement shown from About should read license.rtf from the program's own folder. Today the file path is built by gluing a backslash onto the base directory, which is fragile. Also, when a seat cannot be returned, the manual deactivation window should show the offline code rather than opening without it. A shell test should confirm the document loads.

Today EulaViewModel.DocumentSource builds its path by appending "\\license.rtf" to AppDomain.CurrentDomain.BaseDirectory. That depends on how the base directory happens to end, so I am switching to Path.Combine. In the About deactivation path, when the seat cannot be returned, the code already stores the offline code on _licenseDataService and copies it to the clipboard. It then creates ManualDeactivationViewModel with new, so LicenseService is only set if property import fills it. Passing _licenseDataService in an initializer lets the window show the code. I am updating the field's doc comment to match.

In this shell test program's Main, I am adding an "eula" argument that constructs EulaViewModel(null) and prints DocumentSource. Running it reads the file from this test assembly's folder, which is the base directory here, so license.rtf probably has to be copied next to the test output. That needs checking. The new Fact runs the program with "eula", asserts a zero exit and asserts the output contains the "{\rtf1" header. Separately, a licensing test asserts that ManualDeactivationViewModel is shown carrying the offline deactivation code.